The undo handlers in the proxy business objects hold the old field value in a scratch local before swapping it with the stored value. That local has a meaningless numbered name such as origValue2 or origValue10 in the carrier type undo switch, and tmpValue or oldValue in sibling classes. When reading or debugging an undo, you can't tell which field a given temporary belongs to without counting cases. I want each temporary named after the field it saves, in this file and the related business objects, with undo behaviour left exactly as it is.

In the carrier type undo switch, every case works the same way. It logs the current field value and the incoming value. It copies the backing field, for example _fieldSizeY, into a local, assigns the cast currentValue into the field, then writes the saved local back into currentValue so the caller gets the value it needs to redo. The locals are numbered: origValue2 through origValue10 for SizeY, SizeZ, SizeX, the three OffsetZeroPoint axes, Color, TrayReferenceCorner and StaticHeightRestriction. These numbers say nothing about the field. They are only a position in the switch, and in SizeX's case the number doesn't even follow the axis order.

There is no functional defect. The problem is readability and consistency. Several sibling classes use the same pattern with their own naming scheme: origValueN in the squeegee process, tmpValueN in Job and the notch fiducial shape, and oldValueN in the printer barcode placement. I'll change all of them to one convention. Each local takes the backing field's name without the leading underscore, so _fieldSizeY is saved in fieldSizeY and _fieldTrayReferenceCorner in fieldTrayReferenceCorner. That is self-describing and easy to apply by rule.

I could instead pull the swap into a shared generic helper that takes the field by ref and returns the old value. That would remove the locals altogether. I'm not doing it here. Some cases carry extra logic between the assignment and the write-back, such as the Job and barcode reference cases that reset the coupler id. Others carry comments about the cast semantics, like the TrayReferenceCorner note that the cast accepts any underlying integer. A plain rename keeps every case's statement order and comments intact and keeps the review trivial.

C# switch sections share one scope, so every new local name must be unique across the whole switch and must not clash with a field, parameter or other local in the method. Deriving the name from the distinct backing field guarantees uniqueness between cases. It also can't collide with the field itself, because the underscore is dropped. I still need to check each method for an existing local or parameter with the same spelling, and for any case not shown, such as one earlier in the carrier type switch, that might already declare a matching name. Each local's type stays as it is. The barcode placement position locals are declared as object and stay that way, so the boxing behaviour of the write-back doesn't change.

Nothing else has to change. The locals are method-private, so no callers, serialization or interfaces see them. The log messages use the fields and the incoming value, not the locals, so log output is identical. The casts stay as they are, including unboxing that throws on a null or mistyped stored value, and the default branch still hands unknown property IDs to OnCustomUndo.

A test should pin down that undo is still a clean swap. Set a property such as CarrierType_SizeX or CarrierType_Color, call undo with the prior value, and check two things: the field holds the prior value, and the value passed back out is the one that was set. Calling undo again should restore it. For the Job and barcode reference cases, the test should also confirm that the coupler id is reset alongside the swap. These tests should pass unchanged before and after the rename.